The location kinds have no entries for the top and bottom of the preparation plant or for a battery station. Common alternative names such as Workshop, TopTransfer, Chute, LoadingBay, ProductionPlan and MeetingPoint are also not accepted for existing kinds. Both should work, and existing numeric values must stay the same.

LocationEnum numbers its members from zero in declaration order, with Conveyor currently last. Because the numbers follow position, I append the three new kinds right after Conveyor. That way Conveyor and everything before it keep their values, which matters if these values are stored or compared as integers anywhere. That still needs a look. For the alternative spellings I could rename members or add a separate name-mapping layer. Instead I add aliases that point at the existing members WorkShop, TTP, BTP, LoadingBay1, ProductionAdvanced and MeetingLocation, so old names and values keep working.

The aliases have to come last. Each one sets the counter explicitly, so any plain member placed after it would take the alias's value plus one and collide. The header comment should say this. Aliased values also make ToString and Enum.GetName ambiguous, and Enum.GetValues returns duplicates. Switches, lookup tables and conversions from LocationTypeEnum probably need the new kinds as well. A test should pin these down: Conveyor's value is unchanged, the three new kinds follow it in order, and each alias equals its target.